When a daily task is accepted in the tavern, it does not properly join the held task list. It lacks the unique id and position the server gives it, and it stays in the tavern rows. A taken task should leave the rows and be held with the server's id and position. That way progress counts toward it and it matches what comes back after logging in again.

Today the accept handler in TaskManager only does bookkeeping for type "1" tasks. It bumps _acceptedTaskNum, steps _curTaskPoolIndex back, and at the top hides the detail panel in _taskObjPool[3] and clears the reward cards. The unique and pos values the server sends are never stored on the task. The tavern page is also not redrawn, so the accepted row stays visible. Selection and later events then work against a task with no server identity. I'll look up the task by _curTaskId with getTaskByBag and set its _uniqueId and _pos. Then I'll call TaskUIManager.updateTaskPoolShowPage before the index moves, so the decrement matches rows drawn without the taken task. I should check that getTaskByBag can't return null here. Other task types stay untouched.

Tests need to change with this. The accept helper can no longer walk forward from the last row, because a taken task leaves the rows, so it should start again from row 0. The test for a held-task event should run both straight from the tavern and after a relogin, and that needs Relogin made reachable. A test should also pin that the taken task is gone from the rows and a full list is still refused.